Cleaning a pile or shredding files leaves no trace in the History, so users cannot look back at what was removed or how much space it freed. Both actions should write an entry to the History when something actually goes, with shredding marked as having no undo.

Right now CleanerService.Clean deletes the files its last scan found, counts the bytes it really freed, and returns that count. ShredderService overwrites and deletes items and returns a ShredOutcome. Neither one tells HistoryService anything. The fix is to record inside the services themselves, not in the UI that calls them. That way every caller gets the entry, and the freed and destroyed counts are at hand right there. I record only when something actually went: freed > 0 for cleaning, destroyed > 0 for shredding. A pile whose files are all in use, or a shred where every item fails, should leave no empty entry. The cleaning entry carries the target's title and the freed bytes, and the shred entry says how many items went and how much space was freed. I also update the doc comments to say what lands in the History.

The tests should check that after a clean and after a shred, the last entry in HistoryService.Snapshot() has kind "clean" or "shred". The history is shared state that the settings tests probably touch too. So CleanerTests joins the "settings" collection, which keeps those tests from running in parallel and fighting over the same store.